The grid cell formatters only cover plain and detail cells. Amount cells written with German decimal separators, number cells whose value is picked in a search, and X/blank check cells have no validation of what is typed. Screens such as the absent-time pre-values form need these cells to accept only sensible input, and today there is nothing that restricts it.

Right now the formatter family holds VCellFormatter and an empty VDetailCellFormatter. Every cell therefore accepts any text, even where the grid shows decimals, ints or bools. The grid is gaining matching display paths: VFixed shows as N with the formatter's decimal places (2 when no fixed formatter is set), bool shows as "X" or blank, and zero ints can be hidden. The input side needs counterparts. So I'm adding three subclasses that override IsValidText. The amount cell parses with decimal.TryParse, NumberStyles.Number and the de-DE culture, so that "1.234,50" is accepted. It also carries a settable decimal-places value, which the grid reads when it formats. The int detail cell derives from VDetailCellFormatter so the search button behaviour probably carries over, and it uses int.TryParse. The check cell accepts only X, x or blank.

Each check lets blank or whitespace-only text through, because empty means zero or unticked and the grid hides zeros. Note that the amount and int checks trim only for the emptiness test and hand the untrimmed text to TryParse. NumberStyles.Number and the default int style both allow leading and trailing whitespace, though, so padded numbers still pass. Tests should cover German-format decimals, rejecting letters, whitespace, and X/x against other letters.